The library's helper methods hand their results back through `ref` parameters. Every caller therefore has to create and initialise a variable, often a throwaway like `similarity = 0` or an empty string, just so it can receive a value the method overwrites anyway. This pattern is noisy and misleading, because `ref` suggests the method reads the incoming value. The helpers should return their results as `out` parameters, and the calls in the explore-matrix similarity code and elsewhere should be updated to match, so the contract is clear and callers stop writing pointless initialisation.

In the Explore section, the handler calls `ExploreMatrix.SelectEmbeddings` to fill `sourceData` and `targetData`. Inside both loops, the pairwise and the all-against-all one, it calls `GetLevenshteinSimilarity` or `GetCosineSimilarity`, depending on which radio button is checked. All of these calls pass `ref`. The `ExploreMatrix` methods now assign their result unconditionally. `GetLevenshteinSimilarity` sets `similarity = 1` and returns early for two empty words. `GetCosineSimilarity` yields 0 when either vector is all zeros. Because the methods always assign, they declare their results as `out`, and a `ref` argument against an `out` parameter won't compile. So these call sites have to switch to `out`.

I considered changing the methods to return values directly, which would be cleaner. But that is a larger rewrite of every caller. Sibling code such as `Files.ReadDataTable`, `ConvertToBase64` and `LLM.AnalyseImage` is moving to `out` too, so I'm keeping the out-parameter style the library already uses. Here it is a keyword swap. One subtlety: `similarity` is declared as `double similarity = 0` before the radio-button branches. If neither button is checked, no method runs and the value stays 0. That behaviour is unchanged, so the initialiser must stay. `sourceData` and `targetData` also no longer need meaningful initial values, though leaving those declarations alone is harmless.

Callers in other forms and projects need the same keyword change, and the compiler will flag any I miss. A test should pin down the similarity results. Identical words should give 1, two empty strings should give 1, and a zero vector should give cosine 0. Embeddings picked by `SelectEmbeddings` should line up with the requested words.